In the Guna.UI2.WinForms button control, the private flag that records whether the GIF frame-changed handlers have already been registered is called _AllowAnimations. The name reads as a permission or setting, maybe something tied to the Animated property, rather than a record that the GIF animation has been started. That misleads anyone reading DrawButton or the mouse, focus and Checked handlers that reset it. The flag should be renamed so its name says what it tracks, along with the comments that mention it. Nothing about what the control does should change.

Right now DrawButton checks AnimatedGIF and Enabled. If the private bool _AllowAnimations is false, it registers the frame-changed handler through ImageAnimator.Animate, but only when _CurrentState.Image is non-null. For the custom image it registers OnCustomImageFrameChanged. Then it sets the flag to true. On every paint it calls ImageAnimator.UpdateFrames. The flag is cleared in the Checked setter and in OnGotFocus, OnLostFocus, OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave, so the next paint registers again.

The trouble is only the name. "_AllowAnimations" suggests a gate the user or the control sets to permit animation. It would be easy to confuse with the Animated property that the mouse handlers also check. What it really means is "the GIF handlers have been registered since the last reset". A reader who trusts the name could misread the logic in DrawButton, where true means "skip registration", or could wrongly tie it to the Animated transitions. I'll rename it to _GifAnimationStarted. That matches the condition in DrawButton ("if not started, start it") and the resets ("start again on the next paint").

I could instead add more comments and keep the name. But the comments already explain the behaviour, and the name still contradicts them each time it appears. I could also flip the meaning to something like _NeedsGifRegistration. That would invert every assignment and the condition, which is extra risk for no gain. A straight rename keeps every true and false where it is.

It is a private field, so the rename is local. I have to change the declaration, which shares a line with _IndicateFocus, _AutoRoundedCorners, _TextFormatNoPrefix, _Checked and _IsMouseOver. Then every assignment: the Checked setter, the two focus handlers and the four mouse handlers. Then the check and the set in DrawButton. The XML doc comments on OnGotFocus and on the field declaration, and the inline comment above the GIF block in DrawButton, also name the flag, so they need the new name too. Otherwise they would point to something that no longer exists. Before finishing I'll search the project for any leftover _AllowAnimations, for example in a partial class or a designer file. I expect none since the field is private, but I'll confirm.

I'm deliberately leaving the existing behaviour alone. That includes calling ImageAnimator.Animate again after every reset, and registering the custom image only when a main image is present. Changing either is a separate decision from naming. The order of the assignments in each handler stays as it is, and so does the Invalidate in the focus handlers.

Since nothing is meant to change in behaviour, the build is the main check. A test could pin down that the GIF still animates. With AnimatedGIF on, Enabled true and an animated image set, painting should keep advancing frames. After a mouse enter or leave, or toggling Checked, the next paint should run registration again. With no main image, neither handler should be registered. If such tests already exist, they should pass unchanged.